The PNG image options setters for background and color space sometimes report the wrong success or failure. The bool they return from the native SDK is read incorrectly, so callers can miss real errors. Results need to reflect what the native call actually returned.

Right now TalvoDorPdf2Image_PngImageOptions_SetBackground and TalvoDorPdf2Image_PngImageOptions_SetColorSpace are declared through DllImport as returning a plain bool with no marshalling attribute. For a bool return, P/Invoke defaults to the Win32 BOOL, a 4-byte int. If the native export returns a one-byte C bool, which is probably the case, the managed side reads three bytes of whatever is left in the return register. A false result can then show up as true, depending on leftover register contents. The cause is a size mismatch between the two sides, not a logic error in the wrapper.

The fix is to mark the return value as UnmanagedType.I1 so that exactly one byte is read. I could change the C# signature to return byte and compare it against zero, but the attribute keeps the public-facing bool and is the usual way to handle this. The getters return enums and are not affected. Other bool-returning imports elsewhere in the SDK bindings probably have the same problem and still need a look. A test should set an invalid background or color space value and check that the setter reports false.